The end screen keeps its font sizes in fields declared as `object`, and every place that sets a label size has to unbox them with an `(int)` cast. A comment in the drawing code says this throws if the fonts have not been set up yet. The value is always an integer size, so the boxing buys nothing. It also makes the GUI code noisier and turns a missed setup into a runtime failure in the middle of drawing. I want the font sizes stored as plain integers so the label sizing reads directly, with no casts.

Right now `fnt80`, `fnt40`, `fnt24` and `fnt18` are declared as `object`. Each time the GUI code sets `GUI.skin.label.fontSize`, it writes `(int)fnt40`, `(int)fnt24` or `(int)fnt18`. That is an unbox cast. The comment above the first use says the values come from the int stored in `SetFonts`, and that the cast throws if `SetFonts` has not run, because unboxing a null `object` to `int` fails. So a method whose only job is to draw labels depends on an ordering rule that nothing in the type system enforces.

The root issue is just the field type. These are always font sizes, which are integers, so storing them as `object` adds boxing and casts without any gain. If I declare the four fields as `int`, assignments in `SetFonts` should keep compiling unchanged, since an int assigned to an int field needs no conversion. Probably `SetFonts` already computes them as ints. I still need to check how it assigns them, to be sure nothing stores a non-int there or relies on the field being null as a "not yet set" signal. If some code tests `fnt40 == null`, that check would always be false and would need rethinking.

I could leave the fields as `object` and guard each cast with a null check or a fallback size. That would keep the casts and push the type problem into more code. Changing the field type is smaller and removes the whole class of failure.

After the change, every use site becomes a direct read: the title block, the numbers block, the messages block, the face block, the play button label and the home button label. The comment about unboxing describes behaviour that no longer exists, so it goes too. One behaviour does change. If `SetFonts` has not run, the fields now default to 0 instead of throwing, and the labels would draw with font size 0. In Unity GUI skins a fontSize of 0 means the font's default size, so a missed setup degrades quietly instead of crashing. I should confirm that `SetFonts` is still called before the first draw, so the sizes are correct in normal use. `fnt80` is also retyped; I need to check where it is used elsewhere in the file and whether it needs a cast removed.

For testing, the end screen should render with the same label sizes as before once `SetFonts` has run. Ideally a test sets the screen width, calls the setup, and checks that `fnt40`, `fnt24` and `fnt18` hold the expected integers. A second check should open the screen without setup and confirm that drawing does not throw.